The database helper class has two competing ways of binding values to parameterised queries. One names the placeholders @0, @1 and the other @p0, @p1. It also carries duplicate overloads of ExcuteSelectQuery and ExecuteQuery. Callers such as the ledger, manufacturer and area masters cannot rely on one convention. I want a single convention, @p0, @p1 and so on in the order the values are passed, used the same way by ExcuteSelectQuery and ExecuteQuery, with every caller written to match it.

Right now the class has an ExcuteSelectQuery overload taking a ParamArray of values. Its doc comment says "the same with values for @0, @1". It builds its command through a private NewCommand(Query, Values), which adds each value as "@" & i. ExecuteQuery exists twice: once with only a query string, and once with a ParamArray that also goes through that private helper. The doc comment I'm writing for ExecuteQuery points to ExcuteSelectQuery as the reference for binding. So the remaining ExcuteSelectQuery, the one just above, probably already binds @p names, and this @0 overload duplicates it under a second naming scheme. I still need to confirm its exact signature before deleting anything. Two overloads with the same ParamArray signature would also collide outright.

I'll drop the @0 overload and the private NewCommand(Query, Values) helper. ExecuteQuery will add "@p" & i itself inside the SyncLock, on a command from NewCommand(Query). I'm not keeping a shared helper with a new prefix, because then there would still be two binding sites to keep in step. The query-only ExecuteQuery can go too. With an empty ParamArray the loop from 0 to Values.Length - 1 runs no times, so a plain query still executes. The same MsgBox-and-return-0 path still handles failures. Calls that pass a single string therefore still compile and behave the same.

Every caller that writes @0-style placeholders has to switch to @p0. That includes the duplicate-name checks and the UPDATE, INSERT and DELETE statements in the ledger, manufacturer and area forms, and the opening-balance insert. I should search the whole project for any remaining "=@0", "(@0" or "@1" text. A missed placeholder would fail at run time with an undeclared-variable message and return 0, not fail at compile time. A test should save a new ledger, then edit it, and check that the duplicate-name check still rejects a clash. It should also confirm that a parameterless ExecuteQuery still returns its row count.